The coordinate transformation routines call their sine and cosine helpers through type names that say nothing about what they compute. When reviewing the long rotation formulas in the forward and inverse seven-parameter transforms, you have to remember which opaque holder returns a sine and which returns a cosine. That makes the terms slow to check against each other and against the textbook rotation matrix. I want these helpers to carry names that say plainly which trig function they compute, everywhere they are used, with the numeric results left exactly as they are today.

This file holds three transformation routines. The first is a plain similarity transform with one scale applied to all three axes. The second takes a bool. Its forward branch adds a per-axis constant read from ResourceConstants to the scale. Its inverse branch subtracts the shifts and divides each axis by a constant plus scale. The third runs the forward stage and then the inverse stage in sequence. Every rotation term in all of them goes through SingletonHolder243.Cos and InstanceHolder0257.Sin, nested three or four deep per coordinate.

The problem is readability, not arithmetic. The comments already say the inverse terms must be edited in step with the forward terms so the rotation stays orthogonal. Doing that by eye is hard when half of each product is "SingletonHolder243" and the other half is "InstanceHolder0257", and nothing in either name says which is which. Anyone checking a cross term has to look up the helper first. So I'll give the two types names that state their function, CosineCalculator and SineCalculator, and keep the Cos and Sin method names as they are.

I could instead swap in Math.Cos and Math.Sin directly. I don't want this to become a behavioral change, though. What the helpers do beyond forwarding is unclear until I check them, and any difference, such as unit handling, would silently shift results. A rename keeps every call site's shape and target identical. Caching sin and cos of rx, ry and rz in locals would also make the formulas shorter. That restructures expressions the comments ask to be edited carefully, so I'm leaving it out of this step.

While I'm in here I notice the first routine's X, Y and Z rows differ in sign and term order from the bool overload's forward branch. For example, the first routine's Z row has minus x times sin(ry), and the forward branch has plus. The rename must not touch any operator, operand order, or ResourceConstants offset, so those expressions keep exactly the same structure. Whether that difference is intended is a separate question that needs its own look. The comment about a zero divisor producing infinity or NaN still applies unchanged.

The same two helpers are used outside this file. The line-offset code that builds points on either side of a base point calls them too. So the rename has to reach every caller in the project in one go, or the build breaks on stale references. Other opaque holders elsewhere are getting descriptive names at the same time, such as the Point3d collection helpers in the polyline sampling code. I'll search the whole project for both old type names after renaming so nothing is missed, including reflection or string-based lookups if any exist.

For tests, the important thing to pin down is that results are bit-for-bit unchanged. I'd capture outputs from the current build for a spread of points and parameter sets, including zero and non-zero rotations, negative angles and scales, and both values of the bool. I'd also cover the two-stage routine, then assert exact double equality after the rename. A clean compile with no references left to SingletonHolder243 or InstanceHolder0257 is the other check.